In the goal-in handler of Course5State, the per-goal score is held in a local named `num`. The name says nothing about what the value is. CoursePlayState has the same handler with the same problem. I want the local in both handlers renamed to say it is the score being added, with game behavior left exactly as it is.

The goal-in handler first calls GameComb.gInstance.Goalin(). It then computes a value: GamePlayer.main.gainComb if the combo is at least 3, otherwise 1, multiplied by GameCommon.gScoreScale. It adds that value to gainScore and sends it as the third element of the Effect_Goalin event payload. The comment above it explains the rule clearly, but the variable itself is called `num`. Anyone reading the event send has to trace back to learn that the third argument is the added score.

I'm renaming it to `addscore` in both Course5State and CoursePlayState so the two handlers stay identical. The expression, the order of operations and the payload layout stay the same. I'm not extracting a shared helper here; that would be a bigger structural change than a readability fix needs. Because the local never escapes the method, nothing else needs to change. Existing tests on goal scoring should pass unchanged: a combo below 3 adds one gScoreScale unit, and a combo of 5 with scale 2 adds 10.